The main window has no tests that drive it end to end against a real database, so its jobs can break without anyone noticing. These jobs include listing tables at start, connecting, recent connections, tabs and the grid popup. Tests are wanted that open it on a small SQLite database and use it the way a user would.

The SQLite driver tests already have two helpers I want to reuse. NewDatabase builds a fresh database file from the Customer/Orders schema with a trigger and seed rows. AnswerPrompt answers the driver's own PromptForm with given texts and OK. Both are private static, so only that test class can call them. A new main-window fixture needs the same database and, probably, the same prompt answering when popup actions ask for input.

I prefer widening both to internal over copying the schema and the prompt logic into the new fixture. Copies would drift, and the main-window tests should see exactly the data the driver tests check against. Internal keeps them inside the test assembly, with no public surface. The bodies stay as they are. The fixture should also pin down that a fresh file is created per window.